The friend-invite dialog compares the current language against a `LanguageIndex.JAPANESE` value. Other dialogs compare against `Language.Index`, `Property.Language`, `GameDefine.LanguageIndex` or `Config.LanguageList`, so the language checks do not agree. The dialog should compile against the one language setting and keep choosing its Japanese or international SNS buttons correctly.

Right now `FriendNormalOutput` tests `Property.LanguageIndex` against `LanguageIndex.JAPANESE` in three places. In `StartOpen` it picks between `m_SNSJP` and `m_SNSUS`. In `SNSCheck` it hides the mail and Twitter buttons for Japanese, and for non-Japanese it decides the WhatsApp button and the Facebook button. `Property.LanguageIndex` is now typed as `Property.LANGUAGES`, so comparing it with a separate enum probably no longer compiles, or at best only matches by underlying value. The fix is to compare against `Property.LANGUAGES.JP` directly. I won't add a cast the way `LikeEffect` does, because an int cast would silently accept a mismatched enum. `IsJP()` would also work, but I'll stay with the explicit comparison to match the neighbouring dialogs being converted alongside it.

The logic stays the same: JP keeps the Japanese layout, and EN, KR and CN all take the non-Japanese branch. The other places that use the old language types need the same conversion, and any leftover references to those types still need a look. A test could set `Property.LanguageIndex` to JP and then to EN and check which SNS objects are active.